The XAdES writer classes do not agree on where namespace prefixes and namespace URIs come from. Some, including the ArchiveTimeStamp writer, read the prefixes through the XObject type name, while others read them from the object itself. The prefixes used in element tags and in xmlns declarations should always come from the object doing the writing, so every element follows that object's prefixes. The namespace URIs should be shared fixed values. The output structure should stay the same.

The ArchiveTimeStamp GetXML builds an Id attribute of the form "TS-" plus the Id. It always declares the XAdES 1.4.1 namespace, and when bIncludeNS is set it also declares the XAdES 1.3.2 and XmlDSig namespaces. It then writes the open tag, the optional CNMethod, the optional EncTSP and the close tag. Every prefix in that method is read as XObject.XAdES141_Prefix, XObject.XAdES_Prefix or XObject.Prefix. Other writers, such as the SignedSignatureProperties one, already use this.Prefix and this.XAdES_Prefix. I am treating prefixes as members each object carries, probably inherited from XObject. Reading them through the type name either does not compile or ignores the object's own prefix. So I drop the XObject qualifier from the three prefixes and let them resolve on the current object, which presumably derives from XObject. That still needs a check. The URIs (NS_Xades141, NS_Xades132, NS_XmlDSig) stay read through XObject, because they are shared values and not per-object ones.

I keep the change to how the names resolve. Element order, the skipping of absent children and the conditional declarations stay as they are. The same substitution is needed in the CertificateValues, Cert, CertDigest, ClaimedRole(s), CertifiedRole(s) and DataObjectFormat writers. In the writers that wrote this.NS_XmlDSig or this.NS_Xades132, the namespace URIs lose the this qualifier. A test should set a non-default prefix on an ArchiveTimeStamp and check that the open tag, the close tag and every xmlns declaration use it, with and without bIncludeNS.